The StackErrors codes that GUI functions pass to ThrowException are inconsistent. The same kind of failure is reported under different names depending on who wrote the function. A wrong parameter count shows up as ArgumentException, WrongParams or ER_BadParams. A missing property or GUI object shows up as PropertyDoesNotExist, _PropertyNotFound or ER_CallingFunct. Script authors and anyone reading the error output cannot rely on one code per kind of problem. The code-box property function should report its errors the same way as the other GUI functions, under one consistent set of error names, and its messages should stay as they are.

This function works on a GUI CodeBox. It checks that at least 2 params are given, then checks that the first param holds a GUI object whose type is CodeBox. After that it switches on the property name. Each property case has its own inner switch on the parameter count, and each of those ends in a default that throws "requires N params". If nothing matches, the function throws "could not get prop" for the name it was given. Every argument-count failure here uses StackErrors.ArgumentException. The "no GUI Object (Or GUI CodeBox)" failure and the final unknown-property failure both use StackErrors.PropertyDoesNotExist. The two regex-taking cases also use ArgumentException when Params[2] is not a RegexVariable.

The trouble is not in this file's logic. The error vocabulary has grown apart across the project. Other GUI functions report bad counts with WrongParams, ER_BadParams or _SyntaxError, and report missing objects with _PropertyNotFound or ER_CallingFunct. Several spellings for one meaning make the codes almost useless to anyone matching on them. The plan is to settle on one consistent name per kind of failure and move every call site onto it. Probably the StackErrors enum itself gets tidied at the same time, but I still need to check what it holds now.

For this file the mapping is direct. ArgumentException becomes ErrBadParams. That covers both the count errors and the "requires a regex" errors, because a wrong argument type is still a bad parameter. PropertyDoesNotExist becomes ErrPropertyNotFound, for both the missing-CodeBox check and the unknown-property fallthrough. I could have put the missing-object case under something like ErrCallingFunction, since guisetprop and the checkbox function use that. But this file already set missing-object apart from bad-params, and the other GUI-object getter I'm touching uses ErrPropertyNotFound for "No GUI Object found on variable". Keeping that separation is more faithful than merging the two.

I am deliberately changing only the error code argument. The message strings, the token, the order of the checks, and the rs.Sv values set before the throws (SetValueBool(false) in the regex branches) all stay as they are. Some defaults return without setting rs.Sv, and I am not touching that here. The "Isn't updated... always returns null" comments on the bracket helpers describe existing behaviour that this rename leaves alone.

The main risk is an incomplete rename. If the old enum members are removed, any leftover ArgumentException or PropertyDoesNotExist reference breaks the build, which at least makes misses visible. If they are kept as aliases, a stray old reference would compile quietly and reintroduce the inconsistency. So after editing I need a project-wide search for each old spelling: ArgumentException, PropertyDoesNotExist, WrongParams, IllegalArguments, ER_BadParams, ER_CallingFunct, _SyntaxError and _PropertyNotFound. Anything that maps StackErrors values to text or numbers, such as a script-visible error constant table, needs a look as well, so that it lines up with the new names.

A test should call the code-box function with fewer than 2 params and confirm that ErrBadParams is raised. It should pass a non-CodeBox object and confirm ErrPropertyNotFound. It should use an unknown property name and confirm ErrPropertyNotFound with the "could not get prop" text intact. It should use a known property with a wrong param count and confirm ErrBadParams. It should pass a non-regex third param to a regex case and confirm ErrBadParams with rs.Sv set to false. These tests also need to check that the message strings have not changed.